When phrase-table scores are quantized with pre-trained quantization boundaries, a reverse-direction dump still writes forward scores in columns 0 and 2 and reverse scores in columns 1 and 3. The column order should follow the dump's direction, so reverse tables carry correctly oriented scores.

In the quantized branch, I always compute the four values in a fixed order: dFwdMLE, dRevMLE, dFwdModel1, dRevModel1. Each goes through LogProb with fLoadingwithFloor and then vq.ComputeVQ, and lands in stringArray[0..3]. The dump object carries a Fwd flag, but this branch ignores it. So a reverse dump labels its MLE and Model1 columns from the wrong direction. Consumers that read column 0 as "this direction's" probability get the opposite one.

The fix is to choose the source on dump.Fwd. When it is true I keep today's order. When it is false I swap forward and reverse within each pair: column 0 takes dRevMLE, column 1 dFwdMLE, column 2 dRevModel1, column 3 dFwdModel1. The quantizer itself needs no change, since the same vq applies to all four values. The earlier unquantized branch probably has its own direction handling, and I should confirm that it agrees with this order. A test should check that a reverse dump's quantized columns equal the forward dump's with each pair swapped.